The holder, allocator and pointer-exchange helpers in Module1 all name their working local `num`. In each function that one name stands for something different. In the destroy and release helpers it is a heap address. In the allocators it is a byte count, which is compared against 4096 to pick `acue` or `@new`. In the Take and Exchange helpers it is the pointer value being handed back. That makes these functions slow to read and easy to misjudge. I'd like each local renamed so the name says what it holds. Behaviour, signatures and comments must stay exactly as they are.

Right now every one of these helpers uses a local called `num`, and the name gives no hint of its role. In DestroyCutAnalysisHolder, ReleaseProfileHolder, DestroyClassifierHolder and ReleaseEntryHolder, `num` holds the 64-bit value read out of the holder. It is then checked against zero and cast to a typed pointer or passed to `delete`/`aolb`. In AllocateItemBuffer, the facet-node allocator and AllocateFacetEntries, `num` is `_Count * 64UL`. It is tested for zero and then for `>= 4096UL` to choose between `acue` and `@new`. In the Take* and Exchange* helpers, `num` is whatever sat in the slot before it was overwritten with zero or the new value, and it is what gets returned.

The trouble is only readability, but it is real. A reader who sees `num >= 4096UL` has to look back at the multiplication to know it is a size. In DestroyCutAnalysisHolder, `num` and `ptr` are the same address under two types. I want three names for the three roles. `address` is for the raw value read from a holder before the null check. `byteCount` is for the computed allocation size. `previous` is for the old slot value that a Take or Exchange returns. Those words already fit the existing comments, such as the ones about 64-byte elements and the 4096 boundary.

I considered going further. I could fold the repeated allocation branch into one shared routine, or make the Exchange helpers generic. The code clearly invites that, because the same zero/4096/`acue`/`@new` shape appears three times here and more in sibling files. But that would change the call structure and mix a refactor with a rename. Keeping this strictly a rename means each function stays line-for-line the same in logic, and the rename is easy to check. I'm also leaving `ptr` and the underscore-prefixed parameters such as `_Val`, `_New_val` and `_Count` as they are. Renaming parameters reaches further than renaming locals.

There are points to watch. In the Take* helpers the old value must still be read before the slot is zeroed, so only the name changes and the order stays. In DestroyCutAnalysisHolder and DestroyClassifierHolder, the comments say `aoma`/`aomb` must run before `delete`, and that ordering must survive untouched. The types must not change either. The release helpers keep `ulong` and the Take/Exchange helpers keep `long`, so the zero comparisons and casts behave exactly as before. The two Exchange variants differ in how they read the new value, one as `*(long*)_New_val` and one as `(long)(*_New_val)`. Each keeps its own form.

For consistency the same vocabulary should carry into the sibling partial-class files. The allocators there, for polygon cuts, fittings, cutting planes, contours, native handles and tree nodes, use `byteCount` in the same pattern. FreeBuffer and FreeBce use `address`. That way the whole Module1 surface reads alike. Any other `num` locals in these files probably deserve a look to decide whether one of these three roles fits.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. For each allocator, a zero count should yield null. For the 64-byte allocators, 63 elements should go to `@new`, and 64 should hit exactly 4096 and go to `acue`. A Take helper should return the stored pointer and leave the holder zeroed. An Exchange helper should return the old pointer and store the new one. The release helpers should do nothing on a zero holder.